The Pelco VMS unit driver builds the paths to its configuration files, its bindings folder and its client-certificate folder by gluing a hard-coded backslash onto the driver assembly folder. Those paths are wrong when the base folder already ends in a separator, or when the driver runs where backslash is not the directory separator. Config, port map, bindings and certificates should be found beside the driver assembly wherever it is deployed. Folder paths should still end in a separator, so the loaders that read from them keep working.

Right now the driver constructor calls `LoadUnitsConfiguration`, `LoadDriverConfiguration` and `PelcoLoadConfigurationHelpers.LoadPortMap`. It passes each one `GetSpecificDriverAssemblyPath()` with a literal such as `@"\PelcoVMSUnitConfiguration.xml"` appended. The server setup path works the same way. It passes `@"\PelcoVMSBindings\"` to `LoadBinding`. When `UseSSL` is set, it builds the client-certificate folder with `@"\PelcoVMSClientCertificates\"`. All of these assume `GetSpecificDriverAssemblyPath()` returns a folder with no trailing separator, and that backslash is the separator. If either assumption fails, the files are not found. The port map then ends up as an empty map, per the existing fallback. A missing binding silently leaves the server on its default binding.

I'll switch every one of these to `Path.Combine`. It inserts the platform separator only when one is needed. Doing the same thing with `TrimEnd` plus a different literal would still hard-code the separator. The two folder arguments differ from the file arguments. Before, they ended with a trailing backslash. `LoadBinding` and `LoadClientCertificate` probably append file names to that directory string directly. So I combine the folder name and then add `Path.DirectorySeparatorChar`. That way they still receive a path ending in a separator, and I don't have to change the helpers. The log line for the certificate folder prints the same kind of string as before.

Edge cases: if the assembly path already ends in a separator, `Path.Combine` avoids the doubled separator that plain concatenation produced. The file names are relative, so `Path.Combine` won't discard the base the way it would for a rooted second argument. `Path` is used unqualified here. I need to check that `System.IO` is already imported in this file, and add it if not. The other drivers use the fully qualified `System.IO.Path`.

The same pattern exists elsewhere, so it has to be fixed there too. The Pelco discovery code builds its driver configuration, bindings and certificate paths from `GetDriverAssemblyPath()`, the OnSSI and Nextiva drivers do the same for their configuration and binding files, and the Digipryn driver does the same for its configuration files. Alongside this, both Pelco files need the `ZenlaTec.DranetiaServiceReferencesSarix` and `DranetiaServicesSarix.DranetiaServiceReferencesSarix` namespaces imported. Types used here probably resolve from there now. I should confirm that this doesn't create ambiguous names with the existing Pelco service-reference imports.

A test should pin down the exact strings handed to the loaders. Each one should be the base folder joined to the expected file or folder name. This should hold whether or not the base folder has a trailing separator. Folder arguments should end with exactly one `Path.DirectorySeparatorChar`, and no path should contain a doubled separator.